The web client's session handling cannot be loaded on runtimes whose System.Web has no SameSiteMode type and no SameSite property on HttpCookie, such as Mono. The session manager and the cookie code that depends on it fail there. That blocks running the web client's login, logout and session paths in other environments, including in-process tests. We want these to work on such runtimes. Where the runtime does support SameSite, cookies should keep the configured SameSite value, with Lax as the fallback.

Today the session manager keeps a static readonly currentSameSiteMode typed as SameSiteMode, with Lax as its default. The static initialisation opens the web.config, casts the sessionState section and reads CookieSameSite from it. If anything fails it falls back to Lax. Several places then write that value straight to a cookie's SameSite property: the GUID cookie in the session manager, and the regular, auth and empty cookies in the other web class. Each of those references SameSiteMode, or HttpCookie.SameSite, or both, at compile and load time. A runtime that lacks them fails as soon as the type or method is touched, probably before any of the catch-and-fall-back logic can help.

My plan is to store the mode by its name as a string. I will read it from the section's ElementInformation.Properties["cookieSameSite"] instead of the typed CookieSameSite property, and fall back to "Lax" when the value is null or the read throws. One helper, ApplySameSite, looks up the SameSite property on HttpCookie by reflection. If the property exists, the helper parses the stored name into that property's enum type and sets it. If it does not exist, the helper leaves the cookie alone. I prefer this to conditional compilation because the same build can then run on both runtimes. Keeping all the reflection in one helper means the call sites stay simple.

Every direct SameSite assignment has to go through the helper, including the four in the other web class. I should check whether any other code reads currentSameSiteMode as an enum. Enum.Parse is case-sensitive by default, so a stored name that does not match a member name would throw. A test should load the web client's login and logout requests in-process and confirm nothing fails on a runtime without SameSite.